The stage-clear and crash tests each repeat the same check: after the result panel appears, its two sub-panels should slide up to y = 80 and the game should freeze shortly afterwards. The two copies have drifted apart and use different wait splits (2.7/0.3 versus 2.8/0.2). Both result screens should be held to one shared timing expectation, so they cannot quietly diverge again and a timing change only needs updating in one place.

Both tests end with the same sequence: wait, assert that two named objects sit at y = 80 within 2 decimal places, assert `Time.timeScale` is still 1, wait again, then assert it has dropped to 0. The clear test checks at 2.7 and 3.0 seconds, the crash test at 2.8 and 3.0, for its own object names ("CrashCaptureImage", "CrashScorePanel"). The total is the same, so the split difference looks accidental, not a real difference between the screens. I want a small static helper beside the existing assertion helpers near the top of the class that takes the panel names as params and runs this sequence, and both tests call it. Only the names differ, so passing them in is enough. A shared constant for the waits alone would still leave the assert block copied twice.

I'm using the clear test's 2.7/0.3 split for both. For the crash screen this is slightly stricter on position: the panels must be at 80 by 2.7 seconds, not 2.8. The "still running" check also moves earlier, to 2.7. The freeze must still happen by 3.0 seconds in both, so that part of the check is unchanged. If the crash animation really needs the extra 0.1 second, the crash test will fail at the position assert. That would mean the two screens' timings differ after all, which is worth knowing.